Since the desert terrain is split into several mesh parts, GetTerrainHeight returns wrong heights. It reads every position against a single part and uses the row width of the whole cropped dune map. It also ignores the very first vertex. Objects and the camera therefore float or sink once they leave that part. The height smoothing is broken as well: it takes one sample and then stops, and it moves the target on nearly every reading. Heights should come from the part actually under the position, and the smoothing should only react to real changes.

GetTerrainHeight works from one terrainPosition and one terrainData. terrainData ends up as whichever mesh the part loop assigned last. terrainDataWidth and terrainDataDepth come from duneMap, the whole cropped map, even though each part is built from its own smaller map. Once desert.map_part_size cuts the crop into parts, both the row stride and the origin are wrong for most positions. The bounds check also uses startIndex > 0, so a position over the first vertex of a part falls through to the fallback height.

My fix is to pick the part at lookup time. I take the last entry in terrain.meshes whose translation is below the position on both X and Z, and I fall back to meshes[0] if none matches. I set terrainPosition and terrainData from that part's translation and its Lods[0]. I also move the width and depth assignment into the part loop so they come from map.width and map.height. This assumes all parts share one size and that meshes are ordered row by row, so that "last with corner before it" really is the containing part. That ordering probably holds, but I still need to check it. The comparisons are strict, so a position exactly on a part boundary resolves to the earlier part. I also need to check that terrainSize is per part and not the full extent. I change the check to startIndex >= 0. The debug counter never incremented, so I make it increment.

The smoothing code has two bugs. counter is never reset after it reaches updateFrequenzy, so only one sample is ever added. And the condition avr + changeTrigger > targetValue || avr - changeTrigger < targetValue is true almost always. I reset the counter. I also flip the condition so the target only moves when the average leaves the changeTrigger band around it.

The test needs parts. I add desert.map_part_size = 4 with crop 8 and scale 80. That gives parts 80 wide starting at x -80, with cells 20 wide. I check one point over column 0, near the first vertex, and one point between columns 6 and 7 in a later part. I keep the check that a point off the terrain returns its own Y.